When work tickets are pushed to Maximo, the approver field (批准人, WO_SD_AP_ID) is filled with the wrong person. It is taken from the variable wkt_dqdyz_bgqfr, which carries a different signer, rather than from the ticket's issuer (wkt_dqdyz_gzpqfr). The wrong value appears both when an existing record is updated and when a new one is created. Maximo should receive the ticket issuer as the approver, so the approval record matches the paper ticket.

In both branches that build the Maximo record, the existing one (SaWoSdOne) and the new one (SaWoSdNew), the code sets WO_SD_AP_ID from wkt_dqdyz_bgqfr. The approval time, WO_SD_AP_DT, is set from wkt_dqdyz_qfsj. The approver and the approval time therefore come from different sources. The name bgqfr probably means the change (变更) issuer, while gzpqfr is the work ticket issuer (工作票签发人). That second one is the person the 批准人 comment and the qfsj timestamp describe. So the wrong variable looks like a copy-paste slip that ended up in both branches.

The fix is to take WO_SD_AP_ID from wkt_dqdyz_gzpqfr in both places. I want the smallest change, not a rework of the field mapping. I will leave WO_SD_AP_DT on wkt_dqdyz_qfsj and WO_CW_US on wkt_dqdyz_gzpjsr1 alone, because nothing suggests those are wrong. One thing still needs a look: wkt_dqdyz_gzpqfr is probably filled earlier in the same method, but I should confirm it is set on every path that reaches these assignments. If it is not, the approver could become empty where bgqfr used to have a value.

The same assignment exists in a second interface file that builds SaWoSdNew. I will correct it there as well so the two interfaces behave the same way. A test should take a ticket where the issuer and the change issuer are different people, sync it through both the create path and the update path, and check that WO_SD_AP_ID equals the issuer. It should also check that the other fields keep their current values.